The data-access classes still report failures through the old VSTLError helper. That includes the charges sub-pattern slab class and many sibling classes such as dGoldSecurity, dOutwardReturn and dRunningNumbers. The project's error-wrapping routine is meant to carry the LANVOVEX name now, and call sites still on the old name keep the codebase inconsistent. They may stop compiling once the old name goes away. Every catch block in these classes should rethrow through the LANVOVEX-named helper and keep the same method labels, module name and flag. That way errors are wrapped and reported the same way everywhere.

Right now every method in dChargesSubPatternSlab catches an exception and rethrows the result of VSTLError(ex, "<method>", gModuleName, True). The methods are GetRecord, InsertUpdateRecord, the two getChosenSlabForPatSubPat variants, GetEmptySlab, AutoNo and GetMinSlabForDailyDepPreMat. The need is purely a naming one. The shared error helper is to be called LANVOVEXError, and these call sites still use the old identifier. Other data classes have the same pattern: some call it unqualified, while dOutwardReturn and dParticularChangeLog call it as basGen.VSTLError. So I'm moving all of them together rather than file by file.

I'll do a straight rename at each call site and keep the arguments exactly as they are: the caught exception, the method label string, gModuleName, and True. I'm not adding a compatibility wrapper or an alias that keeps VSTLError alive. That would leave two names for one behaviour, which is the inconsistency I'm trying to remove. I'm also not restructuring the try/catch blocks, because the behaviour should not change. The helper itself presumably lives in basGen, but I still need to check that LANVOVEXError exists there with the same signature and return type. Where a call is qualified with basGen, the qualifier stays.

There are a few oddities I'm keeping on purpose because this is a rename only. AutoNo reports itself as "GetEmptySlab". Both getChosenSlabForPatSubPat overloads share one label. The catch variable is named ex, myError or Excep depending on the file. Fixing those labels would change what appears in logs, and that belongs in a separate change. I'll pass whichever variable each file uses unchanged.

I still need to search the whole project for any remaining VSTLError references so that none are missed, including other modules not yet touched. A build is the main check, since an unresolved name fails compilation. A useful test forces a failure in one of these methods, for example InsertUpdateRecord with a bad table. It then asserts that the thrown exception still comes through the helper with the original method label and module name, so the wrapping behaviour stays the same after the rename.